The goal tests set HintController's private hintPrefab field through long inline reflection calls that are repeated in more than one test. The effect tests already have a tidy way to set a serialized field the way a prefab holds it. That way should be shared by all scene tests, so the goal tests read the same way and the reflection is not copied from test to test.

Two goal tests set hintPrefab on a HintController through reflection. One is the test that checks hint ids when both hints are active, and the other is the one that places the hint under the controller. Each spells out typeof(HintController).GetField with NonPublic | Instance flags and calls SetValue. EffectTests has a private static Set<T> that does the same job generically: it looks up the field on the target's runtime type with Public | NonPublic | Instance flags and returns the target, so it can wrap Make<T>. Rather than copy that helper into GoalTests, I am moving it up into SceneTest as a protected static and deleting the private copy in EffectTests.

Once it is in the base class, the first test can build and configure the controller in one expression, and the second calls Set on the existing c. The System.Reflection using in GoalTests is no longer needed. SceneTest now needs that using instead, and EffectTests' imports probably still need a look. The tests should behave exactly as before. Because Set also matches public fields, it is a little broader than the old lookup, but hintPrefab is private, so that makes no difference here.